When a file is added to a Xamarin.iOS project, it should get the build action that matches its kind. A file inside an asset catalog, such as Assets.xcassets/AppIcon.appiconset/Contents.json, should be written to the .csproj as an ImageAsset item. A storyboard such as Main.storyboard should be written as an InterfaceDefinition item. Nothing end-to-end checks today that adding these files writes those items. If a file gets the wrong item type, the app builds without its icons or interface and no error is reported. I want this behaviour to be reliable and covered by a regression test.

The Xamarin build action provider already decides what an added file becomes. Its comment says asset catalog files become ImageAsset before any prefix check, so a catalog inside the resource prefix folder still gets ImageAsset. That check calls `Utils.IsAssetCatalogResource(location)` with a short, unqualified class name. More than one class called `Utils` probably exists across the Xamarin features, so which one the call binds to depends on the using directives. That is fragile, and it is probably the weak point in this path. I will fully qualify the call as `JetBrains.Rider.Backend.Features.Xamarin.XCode.Sync.Utils.IsAssetCatalogResource`, which pins the intended asset-catalog helper. I prefer this over adding a using alias or renaming a class because it touches only the one call site.

A unit test on the provider alone would not prove what ends up in the project file. So the test in MobilePlatformsTests goes end to end. It writes a minimal .csproj with TargetFrameworkIdentifier set to Xamarin.iOS, creates a nested AppIcon.appiconset folder with a Contents.json file, and creates a Main.storyboard file. It then opens the folder through `BackendTests.OpenInProcess` against a socket wire server. Both files are added inside a single project-model transaction cookie that commits, and the test reads the .csproj text back from disk.

The assertions should pin the exact item forms that get written. One is `<ImageAsset Include="Assets.xcassets\AppIcon.appiconset\Contents.json" />`, with backslash separators. The other is `<InterfaceDefinition Include="Main.storyboard" />`. Putting the catalog file two folders deep checks that detection works on the path and not just on the top-level folder. The storyboard at the project root covers the plain extension case. The project has to be found by name and actually be an Apple project, or the Xamarin provider never applies. Other files change alongside this, and they still need a look to make sure nothing else refers to the ambiguous `Utils`.